After its random pick of what to do next, the jelly's face sometimes just freezes: in two of the five outcomes blinking stays off and nothing else starts, so the character stares lifelessly until something else changes its face. Those outcomes should return the jelly to its normal blinking, without ever ending up with two blink loops running at once.

The routine that resets `_time` rolls `Random.Range(0, 5)`. A 0 or 1 gives `fastblink`, and a 4 gives `Sukso` through `DoSukso`. A 2 or 3 falls through and does nothing, so the face stays as it was with blinking off, as the comment says. The fix is an else branch that sets `canBlink` back to true, probably because blinking was turned off before this point, and then calls `BlinkControl`. The comment also needs to say that 2 or 3 go back to blinking.

The catch is that `BlinkControl` calls `StartCoroutine(DoBlink())` blindly. If it is called again while a `DoBlink` loop is still alive, a second loop starts and the blinks double up. I'll stop any running `DoBlink` before starting it. Stopping by name only works on coroutines that were started by name, so both the stop and the start use the string form. A test should force rnd to 2 or 3 and check that the face goes back to blinking. It should also call `BlinkControl` twice and check that only one `DoBlink` is running.